When a list filter's selection is set by value, the "trigger filter actions" flag is wrong in two ways. Re-applying the current selection raises it anyway. Switching to values that match no item leaves it unset even though the old selection was dropped. It should be raised exactly when the resulting selection differs from the previous one.

Today SetSelectedItems clears the current selection and then, for each matched value, sets TriggerFilterActions to the negation of that item's Selected state. Because the clear has just deselected everything, the first match always sets the flag true. So re-selecting "b" when "b" was already selected still fires. A duplicate value in the input sees the item already selected and flips the flag back to false, so the last match decides. And when nothing matches, the flag is never touched, even though the earlier selection is gone. The comparison is made against the wrong baseline.

ClearCurrentSelection already returns the items it deselected. I will keep that list and, after applying the new values, compare it with GetSelectedItems using CheckForEquality. I still need to check whether that comparison depends on order. Only a real difference sets the flag to true. Nothing here clears it, so a pending trigger from elsewhere survives. The early return on null Values stays as it is. Tests should cover both cases: re-selecting the same item leaves the flag false, and switching to an unmatched value raises it.